The "load XBL" button on the QuameTix.Forms form does nothing when clicked. Users expect it to open a file picker for XBL files and update the current project's info from the chosen file. Without this, they have no working way to import XBL settings.

The form in QuameTix.Forms already declares b_loadXBL in its designer code and sets its style and name. No Click event is wired, so pressing it has no effect. The handler that does the real work, b_loadXBL_Click, sits in a class in the QuameTix namespace. It opens a dialog with the XblFiles filter, reads the chosen file's bytes and passes them to JalvirixXBL.UpdateProjectInfoFromXBL with ref mProject. That code is stranded away from the button. I'm moving the handler into the Forms class rather than wiring the button across classes, because the handler uses that class's mProject field and belongs with the control that fires it.

Moving it has two effects. The designer file needs a Click subscription to b_loadXBL_Click, or the button stays dead. The old copy has to go so there is no duplicate. I should also check that the Forms class has a field named mProject and imports System.IO and the FileUtils namespace. If the dialog is cancelled and returns an empty string, the handler still returns early. A file that fails to read is still not handled. A test should confirm that clicking the button reaches UpdateProjectInfoFromXBL and that cancelling leaves the project unchanged.